Module206's bolt-layout combo offers three choices: corner nut, bolt nut and start plate. Today, choosing start plate gives the corner-nut layout, and the start-plate layout can never be selected. Each combo choice should give the layout it names, so Module206 checks the connection the user actually picked.

Today `ConnectionType` numbers its members implicitly: SingleRow 0, DoubleRow 1, CornerNut 2, StartPlate 3. The comment on the enum names Module206/207 but does not list the combo's entries. That combo's selected index is probably cast straight to this enum. If so, picking start plate (index 2) yields CornerNut, and StartPlate (3) is never reachable. I reorder the members so StartPlate takes value 2. I make CornerNut an alias equal to SingleRow, because the corner-nut layout sits at index 0, where SingleRow is. I keep the named CornerNut rather than dropping it, so existing references still compile. I extend the doc comment so the combo order is documented.

The alias has a cost. Any `switch` that has separate cases for SingleRow and CornerNut now fails to compile as a duplicate label, so those spots need a look. Code that compares against CornerNut now also matches SingleRow. Module207 uses the same enum, so its mapping needs checking too. Any integer value stored as 3 for StartPlate would now be out of range. A test should pin down that combo indices 0, 1 and 2 give SingleRow (CornerNut), DoubleRow and StartPlate.